The parts of the program that read and write AppSettings.ini do not agree on section and key names. Some code still uses section names such as Singlefeeder, Administration, AppSettings, ConnectionString and Options, and the key names RedirectTo and InputDirectory. Other code uses Database, GeneralSettings, Redirect and "to". Because of this mismatch, settings written by one part can be missed by another. A database connection saved through the config manager should come back unchanged in a fresh session, under the [Database] section of AppSettings.ini.

Right now ConfigManager reads the redirect path from a section named Singlefeeder with the key RedirectTo. It keeps ManagementWidth and the editor flags under Administration. The shared settings code writes the redirect under AppSettings/InputDirectory, the MySQL bin directory and CanUpdate under Options, and looks up connection parameters under ConnectionString. The enum also has GeneralSettings, Redirect and the key "to", so the same setting can end up in two different sections. I am settling on one set of names. The redirect goes under Redirect with the key "to". General options and the former Administration values go under GeneralSettings, and connection data goes under Database. I am also dropping the duplicate enum members so the old names can no longer be used by mistake. Renaming the enum values instead would keep two vocabularies alive.

The bug is about persistence, so a unit test in the same process would not prove much. I am adding a Connection method to the probe that runs in a separate AppDomain. It resolves IConfigManager, calls SaveDatabaseConnection when given values, and always returns what GetDatabaseConnection reads back. The existing resolver test should also expect ConfigManager in its list.

The new test first records the current values so it can restore them in a finally block. It then saves distinctive values in one domain and checks that a new domain reads the same five fields back. It also checks that AppSettings.ini in the base directory contains the "[Database]" header. ConfigManager writes the file from its own thread shortly after the last change. The test therefore polls the file, up to 100 times with 50 ms between reads, until the new name appears. After restoring the old values it waits 500 ms so the delayed write can finish.